In the custom shop navigation handler, the branch that labels the inherited-item rows (indices 7535, 7537 and 7539) names its slot number `parts`. The name says nothing about what the value is. It should be named so readers see it is the inheritance slot that picks the title sprite and the localized inheritance label.

Right now, for rows 7535, 7537 and 7539 the handler computes (row.Index - 7535) / 2, which gives 0, 1 or 2, and stores it in a local called `parts`. That value does three things. It offsets the title sprite lookup at 7523. It is checked against the expected "dlc_ngp_title_0" file name, using the value plus one. It also picks the "custom_shop_inherit_" localization key. Nothing about the value is a "part" of anything. It is the index of the inheritance category, and the generic name makes the sprite check and the label lookup harder to follow.

I'm renaming the local to `inheritance` and updating the comment that mentions 7523+parts to match. Behaviour should not change at all. The arithmetic, the sprite file comparison, the early return false and the label arguments all stay the same. Because the variable is local to this branch, nothing outside it needs to change. Any test only needs to confirm that the three rows still produce the same labels as before.